The global helper modules are becoming non-inheritable classes with shared members, so their functions no longer resolve unqualified. In the objTbl code, the file-launch calls and the scattered field declarations need to follow that, so the project keeps compiling and opening files works as before.

Today the "open" and "openfile" branches call LaunchFile bare. That works while it lives in a module, whose members are visible project-wide. Like gBase, the helper that owns LaunchFile is probably being turned into a NotInheritable class with Shared members, so the bare name stops resolving. I qualify both calls as gFiles.LaunchFile and keep the same arguments: the path, 0 and False. The openfile path still wraps the call in gWait.ShowProgressBar with the "Opening …" text and clears it afterwards. I could add an Imports for the class instead, but explicit qualification matches how objSysReports now calls gBase and gDialogs.

This partial also declares the conditional-formatting fields, from _condFormattingEnabled to _condFmtFieldColors. Another objTbl partial declares the navigation fields. I am taking these scattered declarations out of this partial. I still need to confirm that every one of them is declared exactly once elsewhere in objTbl, or it will not compile. A test should open a file through both the "open" and "openfile" paths.